Every test class that drives the game rebuilds the same starting state by hand. It opens an empty game, sets the four store ids the launch page would pick, clears this run's routing, resets the current level, loads the scene and steps once. Level 1/2, Level 3–5 and the front-page tests each carry their own slightly different copy. They already disagree on which fields get reset, so a test's result can depend on which file it lives in. Starting the test player at a named scene should by itself give a player who came through the launch page, with one consistent reset everywhere.

In this class, the static At(scene) helper builds a Play on "none". It then assigns "full_version", "all_content", "all_level" and "no_ads" to the UnlockManager ids, empties loadingScenes, sets returnMap to false and currentLv to 1, calls SceneManager.LoadScene(scene) and steps the player loop once. Level1Dressing, Level2_UnpaidPlayerStaysBehindTheLock and Level2UpToShoes all go through it. The Level 3–5 Locked helper repeats most of this but never touches returnMap. The front-page At goes further, also resetting rateUsNum and AudioListener.volume, and it takes a setup action that runs before the scene loads.

The problem is the duplication and the drift between copies. Static UnlockManager state survives from one test to the next. A field one copy forgets, like returnMap in Locked, can leak state in from an earlier test. I want the "start at a scene as a returning player" behaviour in exactly one place, and that place is the Play constructor itself. I could instead pull the helper into a shared static class. But every caller ends up writing new Play(scene) either way, so keeping a wrapper around it adds nothing. The front tests need to adjust state before the scene loads, such as saved progress or a preset loadingScenes, so the constructor probably needs an optional setup hook that runs after the reset and before the load.

Here that means deleting At and calling new Play("level1") and new Play("level2") directly. The wait and click steps chained after it stay as they are. I still need to check that Play's constructor now performs the full reset: all four ids, loadingScenes, returnMap, rateUsNum, currentLv and volume. It must also load the scene and step once, or these tests would start one frame out of step.

The existing assertions are what should keep holding after the switch. Level 1's first line still starts with "I’m Chloe". Girl state is "M1-08" after the taps. An unpaid Level 2 player still sees ScenLocked(Clone) with no talk bubble and a null girl state. Buying all levels still unlocks them. If any of these break, the shared reset differs from what At used to do.